The summer-time and day-start logic reaches the shared application-state singleton through a misleading file-level alias. `MainProgram` actually points to `ThemeStore`, and in another file the same class is called `AppState`. Readers can't tell which object is involved. The code should name the real class directly so the dependency is obvious.

At the top of this file there is a using-alias, `MainProgram = Penguin.AppCode.ThemeStore`. The trading-day code calls `MainProgram.GetInstance().IsSummerTime` twice. The first call picks the `timeSuffix` ("06:00:00") when `MarginStatusSetting.IsStartFromSummerTime` is set. The second decides whether an early hour rolls the day back to the previous date. A collection class reaches the same singleton under a different alias, `AppState`. So one class has two unrelated names, and neither of them is its own.

Because the code already lives in `namespace Penguin.AppCode`, `ThemeStore` resolves without any alias. I'll drop the alias and call `ThemeStore.GetInstance()` at both sites. I'll do the same for `AppState` in the collection class. I am not renaming `ThemeStore` itself, since that would spread into every caller. Only the name at each call changes, so the conditions, hour checks and suffix strings stay as they are. A test should confirm that the computed day start is unchanged, with summer time on and off, on either side of the hour boundary. I should also search for any remaining uses of either alias before removing it.